The equipment-change dialog shows its grid of fitting equipment as a list bound to a collection, and the hero tab's roster does the same thing by hand. The binding of a list of rows to a context path should be written once and used by both. That way the hero detail dialogs can be driven end to end.

Right now the hero tab builds its roster inline. It finds the "Heroes" child, gives it an "Item0" row, adds ReusableContents, and sets a ReusableContentsItemsSetter whose Data.Path is "HeroTab.Party.Heroes". The new DialogChangeEquipment prefab needs exactly the same pattern for "Equipments". Copying four lines again would let the two drift apart. So I'm moving the pattern into a Rows helper in the prefabs class, taking a parent and a path. It derives the child's name from the last segment of the path, so "HeroTab.Party.Heroes" still resolves to the "Heroes" child. A path with no dot, like "Equipments", yields the whole string, because LastIndexOf returns -1. Note that the helper adds ReusableContents through rows.AddComponent, where the old code used the Add helper. That is probably equivalent here, but worth a quick check.

For testing, the hero tab's roster still has to populate Item rows, since tapping PartyMember0/ButtonHeroIcon opens the detail. The change-equipment test taps Equipments/Item0, and that pins the dotless case.